The DAL tests do not check that the EF migrations form a single, complete chain. They also check repository caching only on a hand-built unit of work, not on the one the application gets from its factory. A broken or split migration history, or a factory that wires things up differently, would go unnoticed until deployment. Tests should catch both.

Today the repository test builds a GenericUnitOfWorkEF by hand over OfflineContext(). It asserts that RepositoryFor<Customer>() returns the same instance twice and that the queries render. That covers the class but not what production code receives from UnitOfWorkFactory.Create() in the Bll project. I'll switch that test to go through the factory. Because the factory's context will probably try to run an initializer against a real database, I'll call Database.SetInitializer<WorkTrackerContext>(null) right after creating the unit of work. The rest of the assertions can stay; they only build query strings and do not hit the database.

For migrations I want a test that DbMigrator sees every local migration. The Configuration class in Elnetro.WorkTracker.DAL.DB.Migrations is probably internal or sealed. I'll load it by name from WorkTrackerContext's assembly and create it with Activator.CreateInstance(type, true) so a non-public constructor also works. Then I'll pin the count at 76 and check that both the first migration, 201610031209549_AA, and the latest, 201709011106441_DomainAD-DomainADRole_Delete, are present. A migration left out of the set or a wrong namespace then fails the test. The count has to be updated whenever a migration is added. The test needs using directives for System, System.Data.Entity.Migrations and Elnetro.WorkTracker.Bll.